The UI-driving test helper closes error boxes silently, so a test can pass even though the screen it drives showed an error along the way. Tests need to see which error messages appeared, so they can assert that none did, or check what was reported.

Today the polling loop in Conduite scans Application.OpenForms and picks out every form that EstErreur recognises and that has not been recorded in _erreursFermees yet. It answers each one with DialogResult.OK and moves on. Unlike the message boxes an étape answers, whose texts go into Messages, nothing about these errors is kept. The profile-saving test, for example, can hide a failure behind a green result. I want a public Erreurs list next to Messages, filled with Texte(erreur) just before the box is closed. That way the tests read the results after Conduite runs, the same way they read Messages.

Texte reads the form's controls, so I only read it when the form belongs to the test's own thread (InvokeRequired is false), which is the same guard the modal selection uses. Error boxes from another thread are still closed but not recorded, which fits the "fil du test" wording. Because _erreursFermees.Add filters the forms, each box is recorded only once. The profile test should now keep its Conduite in a variable and assert that Erreurs is empty.